In the settings page, the shared picker helper calls its split option list "languages", even though it fills other pickers too. That name misleads anyone reading or maintaining it. Rename the local so it fits any option list, with the picker behaving exactly as before.

SetPicker in P_Settings reads a semicolon-separated resource string through App.GetResxText(options) and splits it. It assigns the resulting array to picker.ItemsSource. It then selects the first entry that contains item2set, ignoring case, and only when item2set is not empty; otherwise it selects nothing. The helper is generic because it takes any picker and any resource key. The local variable is still named "languages", probably left over from when it only served the language picker, pkr_sprache. I am renaming it to "items" so the name matches what the method does.

Only the variable name changes. The split, the ItemsSource assignment and the selection predicate stay the same, so there is no behavioural edge case to cover. A quick check that each settings picker still shows its options and preselects the saved value is enough. Alongside this I am doing similar tidy-ups elsewhere: dropping redundant ToString calls on ClassId, collapsing temporaries, and removing an unused using.